On the first load of the second and third picture slots, nothing has been loaded yet. The scaling step then fails instead of giving an empty picture. Those slots should start empty without an error, so that multi-picture layouts come up cleanly.

ScaleBitmap currently assumes it always gets a picture. When the size is empty, it reads bitmap.Width and bitmap.Height straight away. Otherwise it goes on to render the picture into the target size. Slots 2 and 3 have no picture on their first load, so a null reaches this method and dereferencing it throws. The doc comment says _LoadImage keeps the result as the picture when a load fails. Returning null here therefore probably means the slot keeps no image rather than a stale one. That still needs a check in _LoadImage and its callers, to make sure they tolerate a null result.

I am putting the null check at the top of ScaleBitmap, before the size fallback reads the bitmap, instead of guarding each caller. That gives every path one consistent answer. I am also extending the summary so it says that no picture gives no image. A test should pass a null bitmap with both an empty size and a real size and expect null without an exception. A separate test should check that a real bitmap still scales as before.